Throughout the WCF client, every use of a page type, pattern type or column-auth value needs an explicit `(int)` cast. This applies to `CacheDataService.allowPages` calls, `pageType` filters, `checkColumnAuth` comparisons and `switch` labels on `pTypeId`. The casts clutter the context-menu builder and many other places, and forgetting one breaks the build. I want these values to be usable directly wherever the client compares or passes plain integers. The numbers themselves must not change, because they match stored page and pattern data. The menus, filters and permission checks must behave exactly as they do now.

Today the context-menu builder asks `CacheDataService.allowPages(cateId, ...)` for each kind of page: Create for every child category, then Edit, ComboCreate, StatusEdit, QuickCreate, QuickEdit, Export and Display. Each call passes `(int) ConstValue.PageType.X`. The same pattern appears elsewhere. `x.pageType == (int)ConstValue.PageType.List` filters child pages, `checkColumnAuth(...) == (int)ConstValue.ColumnAuth.ReadWrite` gates tag editing, and `case (int)ConstValue.PatternType.Number:` labels the report grouping switch. The lists built inside `allowPages()` and `allowPages(int cateId)` also take casts on every `Add`.

The cause is a type mismatch. The `ConstValue` groups are typed values, but everything they meet is an `int`: the DTO fields `pageType` and `pTypeId`, the `allowPages` parameter, the `List<int>` page-type lists, and the `ptyeId` field on update pairs. The cast is pure noise at every site.

I could add `allowPages` overloads that take the typed value. That only fixes one call shape and leaves the filters, comparisons, switch labels and `List<int>.Add` calls as they are. Instead I will make `ConstValue.PageType`, `PatternType` and `ColumnAuth` expose plain integer constants under the same member names. Every call site then compiles without a cast, and the service signatures keep taking `int`. Call sites keep reading `ConstValue.PageType.Create`, so nothing renames for readers.

The numeric values must stay exactly the same. They are persisted page and pattern identifiers, so a shifted value would silently show the wrong pages in the menu or hide them. Switch labels need compile-time constants, so these must be `const` and not static readonly fields. `(short)ConstValue.PatternType.Tag` still compiles against an int constant, and the comparisons against nullable `pageType` still lift normally. The `(int)x.pageType` cast on the nullable DTO field in `allowPages` is a separate matter and stays. Anything that relied on enum behaviour would break and still needs a look. That includes variables or parameters declared with the group's type, `ToString()` producing member names, `Enum.GetValues`, and `Enum.IsDefined`.

Every other file that casts these values has to be updated along with this one. The menu builder, the tag-editing window, `CacheDataService` and the report grouping code are among them, and a project-wide search for `(int)ConstValue.` and `(short)ConstValue.` should find the rest. Keeping the casts would be harmless but pointless. Any overloads or signatures that currently accept the typed value would need converting to `int`; it is probably none.

A test should pin down that each constant keeps its current numeric value for all three groups. It should also check that `allowPages(cateId, type)` returns the same pages as before for each page type used in the menu builder. The tag-edit gating should still treat exactly ReadWrite as editable, while removal should still be allowed at ReadWrite or above. The report grouping switch should map Number, MultiSelect, MultiSelectWord, MultiUser and SmallText as it does now. A quick manual check of the grid context menu would confirm that entries such as "快速编辑多条数据", "相关组合页面" and "展示页" appear as they do today.